When an Original's bundle holds a file that is byte-identical to its main image, using that image as the target fails. The matching now finds two representations and treats it as an error. An identical target should count as its own unmodified baseline, and generation onto it should work.

In SolutionComposerService, the exact-match check runs SingleOrDefault over the original representations, comparing their bytes with the current target. If two representations hold the same bytes, SingleOrDefault throws instead of returning a match. So a bundle that carries a copy of the main image breaks availability and generation for that target. Identical bytes make any of the matches an equally valid baseline, because the baseline returned is just those bytes. FirstOrDefault is therefore correct, and it is simpler than deduplicating or picking a match by file role. The ready-variant selection keeps its single-candidate rule, because different variants really are ambiguous.

The same problem probably occurs in ProjectSourceService, which picks the target by SHA-256 from the Original plus its bundle files. Both of those SingleOrDefault lookups need to become FirstOrDefault too. A test should import a baseline with an identical bundle copy and target its hash. AvailabilityAsync should succeed, and GenerateAsync should produce exactly the Stage 1 bytes.